In LockedNotificationCenterService, the method that maps an incoming notification into a NotificationCenterItem keeps the internal chat message identifier in a local called `message`. The name reads like message text or content, not an id. It also sits next to the presentation strings, which hold real user-facing message text, so it is easy to mix the two up when reading or changing this mapping. The local should be named so it plainly says it is an identifier. This is a readability cleanup only: validation, errors and the shape of the item must not change.

The mapping takes `value.Target.InternalChatMessageId` when the target kind is "internal_chat" and null otherwise, and stores it in a local named `message`. That local feeds three places. It is checked for a non-empty length in the combined guard that also checks the category and the revision. It is passed to ClientDeviceContract.RequireIdentifier with the label "internal chat message". It goes into the NotificationTarget constructor in the slot that carries the message id. In the same method, NotificationPresentation is built from human-readable message text, so a local called `message` could be mistaken for a body string. Alongside `threadId` the obvious name is `messageId`, and that is what I am going with.

I am keeping the change to a pure rename. I could fold the null check into RequireIdentifier, or split the long guard into separate throws. Both would change which exception or message a caller sees for a given bad input, and that goes past what is asked. The ternary, the `is not { Length: > 0 }` pattern, the category list ("internal_chat" or "mention"), the `revision < 1` bound and the ContractViolationException text all stay exactly as they are. The name is a method-local, so nothing outside this method refers to it and no other file needs to change.

Since behaviour should not move, the existing tests around this mapping should pass without edits. If coverage is thin, a test worth adding is one where an internal_chat target with a valid message id produces a NotificationTarget whose message-id field equals the input. A second test should show that a non-internal_chat kind, or a revision of "0", still throws ContractViolationException with the same message.